FieldProperty still refers to resource kinds and building states through the per-module enums (ResourcesData.ResourcesType and BuildingData.StateType). Other GUI and gameplay code refers to the same values through the shared game-wide definitions and the Building class. FieldProperty should use those shared definitions too. That way one source decides what "wood" or "normal state" means, and the values cannot drift apart between modules.

FieldProperty does two things here. First, it checks the base's WoodNum, IronNum, FoodNum and MoneyNum against the required amounts, in that order, and returns the first resource that falls short, cast from ResourcesData.ResourcesType, or 0 if none do. Second, in its timer pass it walks every building. For any building whose State is not BuildingData.StateType.NORMAL, it updates LCurPassTime from curTime minus LStartTime. When that passes the duration, it sends ReqBuildingFinished and sets State back to NORMAL. Elsewhere, GUITask and GUIBuildInfoPanel are moving to GAME_DEFINE.RESOURCES_* and Building.BUILDING_STATE_NOMAL. Leaving this file on the old enums would keep two parallel vocabularies for the same values.

I'll swap each reference one for one and keep the int casts and the control flow exactly as they are. The risk is numeric mismatch. If GAME_DEFINE.RESOURCES_WOOD does not equal the old WOOD value, callers matching on the returned id change behaviour. Also, if any resource constant were 0, it could not be told apart from "nothing lacking". I need to check those values. The same goes for BUILDING_STATE_NOMAL: it probably has to match what the server sends for idle buildings. A test should pin down the returned id for each shortfall, the check order, and that a finished building resets to the normal state.